In the phonebook edit popup, when the user deletes a phone number and saves, the old number stays on the entry. Any slots after the last filled box keep their previous values. Saving should leave only the numbers the user currently has in the boxes.

Right now the save path writes the filled tel boxes into Item.TelNum one after another from slot 0, counting with nTelNum, which starts at -1. A blank box is skipped, so later numbers move up into its slot. Nothing ever touches the slots after the last filled one, and the comment even says they keep their old values. So if an entry had three numbers and the user clears the third, slot 2 still holds the old number. If the user clears the middle box, the third number moves into slot 1 and its copy also stays behind in slot 2.

The simplest fix follows on from the compaction: once the three boxes are handled, I loop from nTelNum + 1 up to 3 and set TelNum to string.Empty. If every box is empty, nTelNum stays at -1 and all three slots are cleared. I leave TelType alone and only blank the number; whether an empty number with a stale type displays correctly elsewhere probably needs a look. I also update the comment. Tests should cover these cases: the middle box cleared, the last box cleared, and all boxes empty.